The modification-tracking code for the DTM data still uses the old state names (Changed/Unchanged). The state names now read Modified/NotModified. The code must use them so it builds and reads the same way as the device-side tracking. The offline-change and sync behaviour must not change.

Right now the setter for ModifiedInDtm stores the value and raises ModifiedInDtmChanged with the system tag. The flag is true only when the state is ModificationInDtmEnum.Changed. HandleParameterChanged sets Changed when the change comes from the Offline data source and was not triggered by sync. HandleDatasetsSynced resets the state to Unchanged. The state names seem to have moved to a shared Modified/NotModified vocabulary. The device-side tracker and the store-prompt check are changing the same way, so I only rename the members here. A new mapping layer or a compatibility alias would leave two vocabularies in use, so I rule that out.

The event has to stay true for Modified and false for every other state. The sync guard and the Offline source check stay exactly as they are. I still need to check whether ModificationInDtmEnum and the ModificationInDtm used by the store prompt are the same type. A test should pin that an offline, non-sync change raises the event with true, that a sync-triggered change leaves the state alone, and that a sync resets it to false.